Pasting or inserting nodes can hang the program. When an incoming node's ID is already used on the current paper and the incoming nodes also hold the replacement ID, the renaming never finishes. The paste should complete, with every node given a unique ID.

When an incoming node's ID already exists on CurrentPieceOfPaper, the loop calls pop.ChangeIDForNodeAndLinks with a fresh CurrentPieceOfPaper.GetNextNodeID() on each pass. Nothing on the current paper changes between passes, so that call probably returns the same ID every time. If pop already holds that ID, ChangeIDForNodeAndLinks returns false again and again, and the loop spins forever.

I will take the next ID once, before the loop. Each time it is refused, I strip the leading "n", add one to the number and try again. This assumes IDs have the form "n" followed by a number, and Convert.ToInt32 will throw on anything else, so that format needs checking. Numbers above the current paper's next ID are probably free there too. A test should paste a piece whose nodes include both the colliding ID and the current paper's next ID. It should check that the paste finishes, that all IDs are unique, and that links point to the renamed nodes.